The close and open buttons on this cabinet root only save their open/closed state when an unrelated key, saveOpenInfoKey, is set. A cabinet configured with only saveRootInfo loses its state between sessions. Persistence should depend only on the key it writes to.

In Click, both the close_btn and open_btn branches call SQLManager.GetInstance().ChangeOPState with saveRootInfo, LevelInGame and sceneInGame. Each call sits behind a check that saveOpenInfoKey is not empty, and the existing comment admits that both fields must be set for the state to persist. This coupling is the bug. An object with saveRootInfo set and saveOpenInfoKey empty toggles visually but never saves. The reverse case is also possible: saveOpenInfoKey set and saveRootInfo empty would write under an empty key.

The fix is to guard each write on saveRootInfo, the key actually passed to ChangeOPState, and to drop the comment that explains the mismatch. I won't change the write to use saveOpenInfoKey, because the root state is what is being recorded. saveOpenInfoKey probably serves another purpose elsewhere, and I need to check where it is read before trusting that. The root.gameObject.SetActive calls stay unconditional. A test should cover two cases: with only saveRootInfo set, toggling writes the state; with it empty, toggling writes nothing; in both, the root's visibility changes.